When the adaptive immigrant game launches, its level selection still uses the generic level chooser. It should use the immigrant game's own level chooser over the "Main" and "Story" streams. That way the next levels a player is offered come from that game's content, which the selector reloads in the player's content language.

Right now GameSettings builds the PlayerDataProcessor and its listeners, but it never sets levelSelection.levelChooser for any game. The level selectors ask GameSettings.levelSelection.levelChooser.FindNextPlayLevels for the next levels, and when no chooser is passed to LevelSelectionSettings it falls back to DefaultLevelChooser. So for the adaptive game the selector picks from all streams with the default rules. It should pick through EkapeliMaahanmuuttajaLevelChooser over "Main" and "Story".

I'll set the chooser in the same initialisation block, behind a check on LaunchConfig.Instance.gameID == GameID.Adaptive, so other games keep their current chooser. A comment will point to BaseLevelSelector.PrepareImmigrantContent, which reloads the levels in the content language. The stream names should probably be checked against what that reload produces.

Tests should pin down that default settings still yield a DefaultLevelChooser. Each chooser, set the way GameSettings sets it, should offer the expected next levels. The tests also have to restore GameSettings.levelSelection on dispose, because this assignment lives on shared static state.